The Postgres data-access class for 補助中小科目 (DAHojoPostgres) uses attribute values that no longer match what the framework expects: ServerLayerType.DataAccessRemote, SessionMode.Stateless and TransactionMode.Requires. Align it with the names the other data-access classes now use, so it builds and its session and transaction handling behaves like theirs.</align>

DAHojoPostgres carries three outdated framework attribute values. ExceptionContext takes ServerLayerType.DataAccessRemote, SessionContext takes SessionMode.Stateless, and AdjustCodeLengthFillZero is marked TransactionSupport(TransactionMode.Requires). The other data-access classes being updated alongside it, such as DAInTranName, DAInitialBu and DAInTranCalc, are moving to ServerLayerType.DataAccess, SessionMode.FullAuto and TransactionMode.Required. That suggests the framework's enum set has settled on those names. If this class keeps the old values, it will probably either not compile or get different session handling from its siblings. So I apply the same three substitutions here.

I am not changing the method body. The MethodException(ExceptionVerbType.Update) verb stays as it is, and this file has no lock-hint calls to rename. The DAHojo base class and the other Hojo variants probably need the same treatment, so I still need to check them. A useful test calls AdjustCodeLengthFillZero inside a caller's transaction and confirms that it joins that transaction, so a rollback also undoes its update.